If I generate forms, scroll to a later version with the page selector, and then generate again, the preview ends up wrong. The new set should replace the old one cleanly, with the page back at 1 and only the new problems and answers shown.

Right now the generate handler in fPreview clears questionPreview, answerPreview, cbQuestnum, cbQuestype and questList first, and only then sets pageNum.Value to 1. If the user has moved to page 2, that reset is a real value change. The change handler probably rebuilds the old set's preview for page 1, and because the clearing has already run, those old problems and answers stay in the preview alongside whatever questionType() produces next. So the fix is to reset pageNum right after setting its Maximum and before clearing. Any rebuild that fires is then wiped straight away. I keep the reset instead of dropping it, because a stale version index must not carry over into the new set. I also leave the change handler's behaviour alone.

The test should use openEnded with twoTerms and a count of 6, choose the second numForms entry, generate, set pageNum to 2, and generate again. It should then check that pageNum is 1 and that problems() and answerKey() each have exactly 6 entries, with no leftovers from the first run.